The event live top screen and the dress dummy data compare `open_type` against bare integers (0, 1, 2). A reader has to guess what each number means, and the meaning could quietly drift from the `OpenType` enum. The checks should state the open state by name, with no change in behaviour.

In `EventLiveTopController`, two places decide whether the live selection is usable. Both test `eventData.open_type == 0 || eventData.open_type == 1`. One sets `enable` for the button. The other gates the boost-time check after `base.Init(finished)`. The comment already says 0 is Initial and 1 is Opened, and the code next to it casts `open_type` to `OpenType` for `openStatus`. So the enum exists and is the intended meaning. The dress `CreateDummy` also hard-codes `open_type = 2`, which should be `OpenType.Close`.

Because `open_type` is an int on the network data, I'll compare against `(int)OpenType.Initial` and `(int)OpenType.Opened`. I could cast `open_type` to `OpenType` instead, but the cast on the constants keeps the field type alone and mirrors the dummy assignment. I still need to confirm that the enum's underlying values really are 0, 1 and 2. If they are, behaviour is identical. A test should pin that `enable` is true for 0 and 1 and false for 2.